In the trigger-contact loop, both sides of a contact choose between "OnTriggerEnter" and "OnTriggerExit" with the same ternary on `touch`, written out twice. That makes the pair easy to get out of step when one call is edited. I want the name decided once and used for both objects, with no change in behaviour.

For each pair `a` and `b`, the loop computes `touch` from both objects being active and the squared distance of their local positions being under 1. The `HashSet` test on `touching` skips pairs whose state has not changed. It then calls `SendMessage` on `a` with `b`'s `Collider` and on `b` with `a`'s `Collider`. Each call writes out its own `touch ? "OnTriggerEnter" : "OnTriggerExit"`. Nothing is wrong at runtime, but the duplication means someone could change one literal, such as a typo or a rename, and not the other. The two objects would then get mismatched events.

I'll put the result in a local `message` just before the two calls and pass it to both. `touch` is not reassigned between the calls, so behaviour stays the same: same names, same order (`a` first), same collider arguments. A test can check that, for a pair moving into range, both objects get OnTriggerEnter with each other's collider, and that both get OnTriggerExit when they separate.